Managed objects exposed to native code as Windows.Media.Audio IAudioNodeWithListener need a complete, stable vtable: the standard IUnknown/IInspectable entries plus put_Listener. The goal is for native callers to set a listener on a managed audio node through that vtable. It should follow the same approach as the other Windows.Media interface implementations being updated alongside, so their CCW vtables are consistent.

IAudioNodeWithListenerImpl exposes a Vtable property whose getter is marked AggressiveInlining. How it gets its pointer today needs a look, but it should end up returning one table per interface, built once, with an address that never moves. I plan to give the class a private sequential struct whose fields mirror the ABI order. First come QueryInterface, AddRef and Release, then GetIids, GetRuntimeClassName and GetTrustLevel, and then put_Listener_0 taking a void* argument. A single static instance marked FixedAddressValueType holds it. A static constructor block-copies the shared IInspectableVftbl from IInspectableImpl.Vtable over the head of the struct and sets put_Listener_0 to &Do_Abi_put_Listener_0.

Copying the inherited slots is better than re-declaring six unmanaged entry points. It keeps IUnknown/IInspectable behaviour identical across all interfaces. This only works if the first six fields exactly match IInspectableVftbl in order and signature, so that is the edge I have to watch. The same pattern goes into IMediaExtensionImpl, IMediaStreamDescriptor2Impl, the PlayReady interfaces and IVideoCompositorImpl. I still need to confirm that each class's Vtable getter returns the address of its own Vftbl. A test should get the CCW pointer for this interface and check that the inherited slots equal IInspectableImpl's. It should also call slot index 6 and confirm the managed Listener setter receives the value.